Panes and dock panes give the framework no way to reach their content's undo stack, so undo and redo cannot be routed to the pane that has focus. They also cannot react to the horizontal mouse wheel, and nothing marks a pane as a second view of content that another pane already shows. Add-in panes need all three.

Today the Pane contract class has lifecycle hooks such as UninitializeAsync and OnActivate. The DockPane class further down has OnActivate and OnUpdate. Neither exposes an OperationManager, so whatever needs the undo stack of the active view has nothing to ask. Neither receives horizontal wheel input either, and a Pane cannot tell whether it duplicates content that another pane already shows. I am adding a virtual OperationManager property to both classes. It returns null by default, so panes without undo keep working, and a pane with its own stack overrides it.

I am also adding a virtual OnMouseHWheel(xPos, yPos, keyState, wheelDelta) with an empty body, so only panes that scroll sideways override it. Pane also gets a Secondary flag with a public getter and an internal setter, set by the framework when it opens a second pane on the same content. Add-ins can read the flag but cannot set it.

The framework code that raises OnMouseHWheel and that queries OperationManager still needs a look. Callers must handle a null OperationManager. Tests should check the null default, that an override is picked up, and that Secondary is false unless the framework sets it.